The TournamentBracket component does not compile. Several of its partial class files declare the same fields, such as the modal dialogs, IsLoadingModal and QrCodeText, more than once, and they still import the old ZENRETIA2 shared namespace. The component should build cleanly against the YGOVN2 shared namespace, with each member declared only once.

TournamentBracket is split across several partial class files. This one declares IsLoadingModal, QrCodeText, _dialogEditTeam0, _dialogVoteModal and _dialogQrCode. At least one sibling part declares the same names again, in some cases with different shapes: one has a nullable string QrCodeText, another has IsLoadingModal with no initializer. C# rejects a member declared twice across parts of one partial class, so the component cannot build. The file also imports ZENRETIA2.Shared and its Extension namespace, but the shared project now lives under YGOVN2. I drop the duplicate declarations here and switch both usings to YGOVN2.

I could keep the declarations in this file and delete them from the others instead. But the sibling parts are being trimmed too, and the members the markup needs are collecting in one new part. Removing them from this file as well keeps one owner per member. I still need to check that every modal field the markup references, such as _dialogVoteModal, _dialogEditTeam0 and _dialogQrCode, is declared exactly once somewhere. The modal bodies here still need to resolve their references. The real test is a clean build of the whole component with no duplicate-member or missing-member errors.